The start/end picture box for relation lines in the property window still checks whether a line, its start or end object, or its parent line is alive through a helper from the Models namespace. That helper is no longer the shared way to do this check. The control should use the common element check and drop the Models dependency. It must still show the start or end object, fall back to the parent line, and show nothing for a dead line.

When sm_baseData holds a valid guid, this control fetches the line from sm_perspectiveData.sm_relationLineData. It checks the line with an sm_isAlive extension call. Depending on sm_linesPictureBoxType (Start or End), it assigns either sm_startObjekt/sm_endObjekt or, failing that, sm_parentRelationLine to _objektsEntry.sm_element. The extension call is the only reason the file imports SocialMap.SocialMapPerspective2.Models. I want the liveness check to go through one place, the static sm_isAlive on SM_SocialMapElementDraft, which the file can already reach through the Maincontrols.Drafts import. So I switch all five checks to it and delete the Models using. I am not adding a local helper or keeping the extension around, because that would leave two definitions of "alive" to drift apart.

The branching and fallback order stay exactly as they are. Only the check changes. One edge case needs care. The start or end object can be null for child lines of a genogram couple, where the parent relation line stands in for the start. The static check must accept null and return false, and I still need to look at it to confirm. Other callers of the old extension in the project probably need the same switch; I will search for them. A test should pin down the selection. A line with a live start object selects that object. A line whose start object is missing selects the parent line. The End case works the same way. A dead or missing line leaves sm_element unchanged.